The compliance calendar page no longer builds against the current shared types. The agenda filter it constructs uses parameter names that the calendar filter record does not have anymore, and the tabs component no longer takes the panel-class parameter the page passes. The calendar page should compile again and keep the same agenda filtering and tab padding, so the agenda search, status and overdue filters keep working.

The page builds its tabs with the render tree builder and passes "TabPanelsClass" at sequence 33 to set "pa-4 pa-sm-6" padding. In LoadAgenda it creates CalendarFilterDto with named arguments such as SearchQuery, FromDate/ToDate, ClientAccountId, OrganizationId, ComplianceStatus, AssigneeId, ComplianceDefinitionId and IsOverdue. The DTO and the tabs component API have both moved on. The reports page sees the same kind of change: "PanelClass" replaces "TabPanelsClass", and Search replaces SearchTerm. So this is an alignment fix, not a behaviour change. Since the parameter is passed by string through AddComponentParameter, a stale name there would probably not fail to compile. It would fail at render time, or the padding would just disappear, so it has to be renamed by hand.

For the filter I map each value onto its new name. The search goes to Search, the date bounds go to StartDate/EndDate, the client goes to ClientOrgId, the status filter goes to Status, the assignee goes to AssigneeUserId, and the overdue flag goes to OnlyOverdue. The record no longer has OrganizationId or ComplianceDefinitionId, so I drop them. They were null anyway, and orgId is already passed separately to GetCalendarAgendaListAsync. I keep the whitespace-to-null handling for search. Other pages that build CalendarFilterDto probably need the same renames. A test should check that the agenda request carries the search text, status and overdue flag, and that the tabs render with the panel padding.